Wave enemy types do not match their configured chances. A wave's mine chance actually brings birds and its bird chance brings mines, so a wave set to all mines spawns only birds. Also, when the director moves up to the next difficulty, the new difficulty does not open at its easiest stage: its first wave should have that difficulty's minimum enemy count and its longest in-wave and between-wave delays. Both should behave as configured.

GetRandomEnemy rolls against cumulative weights in the order mine, bird, barrier, helicopter, so a roll of 0 means mine and 1 means bird. BeginNewSubWave, though, sends 0 to FlyingEnemiesController and 1 to MineSpawner, and the done-check switch does the same. Mine and bird odds are therefore swapped. I could reorder the weights inside GetRandomEnemy, but its order matches the field names and its summary, so it is less risky to fix the two switches. Both must change together: if only the spawn switch changed, CheckSubWaveState would poll the wrong spawner's isDone, and the sub-wave would end too early or hang. The doc comment on GetRandomEnemy also states the mapping, so it needs the same correction.

When difficulty goes up, the reset code sets stage to -1 and clamps difficulty to the last wave. The subwave count and the two delays probably come from the stage, and -1 lies below the first stage, so the new difficulty's opening values are not its minimum enemies and maximum delays. Setting stage to 0 makes it open at stage 0. I should check that nothing increments stage before it is first used; if something does, 0 would skip the first stage.

Tests should check that after advancing from difficulty 0 the director reports difficulty 1, stage 0, subwaves equal to waves[1].minEnemiesInWave, and both delays at their maxima. A second test should give a wave all of the mine chance and no bird chance, run some frames, and confirm that mines appear and no birds do.